With no game open, the main window misbehaves. If the resource tree is empty and focused, as after a failed open, double-clicking it or pressing Delete should do nothing instead of failing. The New submenu's Volume entry should stay hidden however the submenu opens, including on hover. Build should be off with no game. Help should be found beside the program, not in the current directory. Tests should pin all of this.

Today, resourceTreeView_DoubleClick asserts that SelectedNode is set and then reads its Tag. The tree-focused branch of editMenuDelete_Click reads node.Tag without checking for null. An empty tree that has focus therefore throws. The Volume entry is set up only in fileMenuNew_Click, so opening the submenu by hovering can skip that step. I am adding the null guards and the other fixes in the form. In this test file I add checks that run the form the way a user would.

The first test shows MainFrm and checks that gameMenuBuild is disabled. It opens the File menu and then the New submenu with ShowDropDown, which is a hover with no click. It reads Available on fileMenuNewVolume, not Visible, because Visible is also false whenever the parent is closed. It then shows the tree, makes it the ActiveControl so the Focused branch runs, invokes both handlers, and asserts that no MDI child opened. The second test checks that helpProvider's HelpNamespace starts with Application.StartupPath. The game-open test elsewhere should also assert that Build turns on and off again with the game.